The partial files of the AndroidWebSevice web service are named only by number: .2.cs, .2.asmx.cs, .3.asmx.cs up to .9.asmx.cs, plus higher numbers such as .10 and .15. The number says nothing about what a file holds. Two different files both carry "2", so a comment that says ".2" is easy to misread. Each partial file should have a name that says what it covers, such as the dealer edition, label printing or map check-in. The tests and the request-object comments should point to those names, so a reader can find the code behind a test without opening every numbered file.

The first-half web-service test class opens with a summary that lists the files whose web methods it covers: AndroidWebSevice.cs, .2.cs, .asmx.cs, .asmx_aspx.cs and .2 to .9.asmx.cs. The tests are then split into groups, each with a comment header naming a numbered file. The dealer-edition group sits under ".2.cs", GetXNStockReport under ".3.asmx.cs", UpdateWltDatabaseDealers under ".6", GetComNotice under ".8", GetATypeDetailTotalReport under ".4", the stored-page tests under ".5", BaiduSign under ".9", UpMoreImage under ".7", and the label-print parameter names under ".2.asmx.cs". None of these numbers says what the group is about. ".2.cs" and ".2.asmx.cs" are different files with different jobs, so a header reading "2" can send someone to the wrong one.

The cause is the file naming, not the tests. I am giving each partial file a descriptive name, and I map the old numbers one to one. .2.cs becomes Dealers.cs. .2.asmx.cs becomes LabelPrint, .3 FinanceReports, .4 SaleReports, .5 BusinessHistory, .6 DataPackages, .7 ImageUpload, .8 NoticesAudit and .9 MapSignIn. On the other side of the service, .15 becomes Login, .10 Tracking and .12 CustomerAddress, and some of the .1x calls become AccountSets. After the renames, every comment that still says a number points at a file that no longer exists under that name. So the comments have to move together with the files.

I could keep the numbers and add a short description next to each one, but that keeps two names for the same thing. The headers in the test files, the model comments and the BLL doc comment on AndroidXml all speak the same file vocabulary, and I want one name per file in all of them. In the test class I update the opening summary to list the new names. I write the eight .asmx.cs names in a brace group so the sentence stays readable, and I replace each section header. The groups keep their order and their test method names; only the header text changes.

The changes outside the test class are all comments. The request-object files (data packages, dealer edition, picture upload, notices, business history, label print, map check-in, sale statistics, finance reports) now name the new files. So does the doc comment on BLL.AndroidXml and the comment on the report helpers in the AndroidWebSevice partial class. The shared-type comments used to say "the first half" and ".1x". They now name the actual files that read the type, Login or AccountSets, and the file it is shared with, Dealers or BusinessHistory. That is more exact than before, but I still need to confirm each pairing against the code that reads these types. The header of the test class for the jobs behind the checks, and its comments, also move from .15, .10, .12 and .5 to the new names.

One thing needs care. Some headers sit in a different order from the numbers: .4 comes after .8, .7 after .9, and .2.asmx.cs last. I rename each header where it already is and do not reorder the tests, so any history of changes to a given test stays easy to follow. I also need to check for leftover references in the project files that list the renamed sources. A stale entry there would break the build.

No behaviour changes, so the existing tests are the check: they should build and pass with the same results against db/seed.sql. The project file entries for the renamed sources have to match the new names, or the partial class loses methods and the build fails. After that, a search for "AndroidWebSevice." followed by a digit should find no comments still pointing at the old numbers.